The trace client class is cluttered with casts on null: `(string) null`, `(CTraceCliChanel) null`, `(ITraceTimer) null`, `(int[]) null` and `(Boolean) null`. They show up in field resets, null checks, returns and comparisons throughout the class. The casts add noise, hide the actual logic of the many null guards, and make the class look unlike normal C#. I'd like every such cast dropped so the code reads plainly. Behaviour must not change: the same values are assigned, the same branches are taken and the same results are returned. This is purely a readability cleanup.

The class builds its state in the constructor by resetting fields such as pInstanceId, pDefaultHost, pDefaultCanal and pTimer. Each reset assigns a null wrapped in a cast to the field's type. The same pattern repeats across the class. hasInstanceId compares against `(string) null`, and setDefaultConn tests the host the same way. getDefaultChanel, hasDefaultChanel, getLevel and traceLevelFilter all compare pDefaultCanal to a casted null. getInfo returns `(string) null` for unknown ids, and getInfos guards against a `(int[]) null` argument. newChanel and destroyChanel initialise, test and clear channel variables this way. Every default-channel trace overload checks its local wDefaultCanal the same way, and traceModuleFilter compares a looked-up Boolean against `(Boolean) null`.

None of these casts changes meaning in C#. The null literal already converts to any reference type, and in each spot the target type is fixed by the field, the local variable, the declared return type, or the other side of a comparison. That holds for assignments like `pDefaultCanal = null`, returns like `return null` from methods declared to return string or CTraceCliChanel, and comparisons like `wCanal != null`. The compiler infers the same type it was being told explicitly, so the casts are just noise.

I am deleting the casts, not introducing helpers such as an IsNull method, because a helper would add indirection to code that only needs a plain check. I am also leaving the pattern of copying the default channel into a local before testing it, since that was never the issue. The explicit cast on `pChanels.get(...)` and on `elements().nextElement()` stays. Those casts narrow an object returned from a collection and are real conversions, not null casts. The `(Boolean)` cast on `pModuleFilters.get(aModuleName)` stays for the same reason. Only its null comparison changes.

One edge case needs care: comparison operators. If CTraceCliChanel or Boolean defined an operator== overload, a null cast could in principle choose between overloads. Here the other operand is already typed, so the same operator is resolved with or without the cast, and I expect no change. Whether any of these types overloads equality still needs a quick look to be sure. A second point is that the trace overloads taking a level test wDefaultCanal but then call through pDefaultCanal. That is existing behaviour, and this cleanup leaves it exactly as it is. The comments near these lines, including the French ones, stay as they are. Nothing outside this class has to change, because every affected expression is internal and no public signature moves.

The whole job is mechanical, so the real risk is a typo that flips a comparison or breaks a guard. I am keeping every `==` and `!=` exactly as written and not touching the surrounding conditions. That includes the hasConnOpened() conjunctions and the `wObj.booleanValue() == false` test.

Tests should pin down the observable behaviour these null paths drive. After construction, hasInstanceId should be false when no id is set. setDefaultConn with a null host, or with a port of zero or below, should leave the default-connection flag false. getInfos with a null array should return an empty array, and getInfo with an unknown id should return null. getDefaultChanel should return null, and trace calls should be no-ops, when no connection is open. destroyChanel should reassign or clear the default channel when the current default is removed. traceModuleFilter should return true for a module absent from the table. These should all pass before, and they should pass unchanged afterwards.